The CyberWarriorEnemy script does not compile. It imports Rewired, a namespace the project no longer needs for this file, and it calls JumpTowards with only a direction. Those calls need to build again while the cyber warrior's jumps keep behaving as intended.

CyberWarriorEnemy calls JumpTowards(GetPlayerDirection()) in two places. One is in the branch that checks for an obstacle behind it with a WorldRaycast of 4 units. The other is the branch that jumps when life is under 75% of totalLife and a random roll hits. Other enemies such as the Ghoul pass a speed and a height explicitly, so the shared base method probably expects those arguments now. The one-argument calls no longer resolve.

I'll pass the class's own basicJumpSpeed and jumpHeight fields at both call sites. That keeps each jump tuned per enemy instead of hardcoding numbers the way the Ghoul does with 15f and 20f. The file uses nothing from Rewired, so that using directive goes, matching the cleanup in other scripts. A check should confirm the project compiles. It should also confirm that both jump branches still fire and then return to PlayIdleAnimation, with the same speed and height as the configured fields.